The Krauss-style distance solution for camera-to-point distances gives wrong or unstable results. For a pair of points it should recover the ratio of their distances from the resultant matrix and from that the distances themselves, but the ratio it reads is often not the true one. With exact, consistent data the solver should return the correct distances. When the ratio cannot be trusted (it is not positive, or the data disagree), it should reject that pair.

For each pair (count, i), the loop builds R with GetResultantMatrixKrauss and passes it to the generic CheckResultant. Only a positive return value is used as the ratio t = Dx[i]/Dx[count], and the distances then follow from D and teta. Every row of the Krauss resultant is a quartic in t, so the moment vector (1, t, t², t³, t⁴) lies in its null space. The trouble is that w = (-1, -1/(2cos), 0, 1/(2cos), 1) also lies in that null space, whatever the data. The null space is therefore two-dimensional, and a routine that reads t from a single null vector, as CheckResultant probably does, gets some mix of the moment vector and w. That mix is not the moment vector. I will add a Krauss-specific check that takes cos = teta[count, i].

The check takes the two smallest singular vectors from the SVD, VSolution(1) and VSolution(2). From them it forms p, the combination orthogonal to w, which is a·m + b·w. The symmetric combinations of p's entries cancel w. (p1+p3)/p2 gives s = t + 1/t. (p4 − p0 − 2cos(p3 − p1))/p2, divided by (s − 2cos), gives d = t − 1/t. The positive root of t² − d·t − 1 gives t. Using both s and d fixes t without the t ↔ 1/t ambiguity, and comparing t + 1/t against s within a 1% relative tolerance rejects pairs whose data disagree. The method returns -1 on failure, so the existing "> 0" test at the call site still works. A NaN from p2 ≈ 0 or s ≈ 2cos fails the "t > 0" test and also returns -1. A test should project known ground points through a known camera and check that the recovered distances match the true ones.